In the boss HP display update, the local that holds the main game scene is named `tmpMainGist`. The name is unclear and does not say what the variable holds. Rename it so the code reads plainly, and keep behaviour exactly the same. Throwaway names elsewhere should get the same cleanup.

The update code casts `LWUIManager.MainGameScene` to `EI2_MainGame` and keeps it in `tmpMainGist`. If `m_objKevinsHeart` exists and its `CurrentHP` differs from `m_intBossHP`, the code copies the value over and rebuilds `m_uiobjBossHP.Text` as the number followed by " HP". The logic is fine. Only the name is the problem: "Gist" is unclear and the "tmp" prefix adds nothing. I'll call it `mainGameScene`, which matches the property it comes from. That fits better than a generic name like `game`, because `EI2_MainGame` is one scene among others.

This is a local rename only, so no other code depends on it. I'll replace all three uses together: the null check, the HP comparison and the assignment. If any use is missed, the code won't compile.

The cast, the null guard and the text building stay exactly as they are. The window setup elsewhere has the same kind of throwaway name, `tempWnd4` for the `ES7_OptionsWnd`, which becomes `optionsWnd`.

No new test is needed. A build, plus checking that the boss HP label still updates when the heart takes damage, confirms nothing changed.